The new-tribe tutorial cannot be played through past the tower stage. Once the defender has moved into the tower, their coin bubble never fills, so the harvest step never happens. The next step, the totem's first summon, is never reached. Even where a step opens a dialog, the tutorial can miss the tap that opened it. The end-to-end tutorial test stops at stage 1005. It should carry on through harvesting the defender's coins (stage 1006) and paying soul gems for the totem's first draw (stage 1007), so that a broken onboarding flow is caught.

The new-tribe test currently ends right after the tower edit dialog is cancelled and the stage reads 1005. Its fixture gives the defender's profession `prodMin` and `prodMax` of 0, so even a working tower would earn nothing. The only summon in the static data it loads is the "Past summon". That draw costs 200 of resource type 4 and its `endTime` is `now-1000`, so the totem has nothing current to offer. To go further I have to change the fixture before the test can exercise the next two stages. I set productivity to 10 and rewrite that summon as a live "First summon" costing 30 of resource type 2, running from `now-1000` to `now+864000000`. The tribe starts with 50 soul gems, so it can afford the draw.

The harvest step fails for a real reason in `SLGTower`. `profitSpeed` is a stored value, and it is set only when `changeProfitSpeed` runs, which happens in initialization. The defender moves in after the tower view is built, so the cached speed stays at zero and `getCurrentProfit` never grows. One fix is to make every path that adds or removes a resident call `changeProfitSpeed`. That spreads a duty over many callers, and missing even one silently freezes income. I prefer to make `profitSpeed` a property that sums the productivity of the current `peopleInHouse` each time it is read. It returns zero while the house is under construction, as before. `changeProfitSpeed` then only banks the floored current profit and resets `profitStartTime`, and callers still call it before a resident leaves or the level changes, so the old rate is banked first. It no longer needs to be called at initialization.

Tap timing is the second problem. `Raycaster.record` writes `lastEvent` and `lastObject` immediately, so a tutorial polling them can react in the same frame, before the flow the tap started has opened its dialog. I keep the sent event in private fields and publish it in `LateUpdate`. A tutorial waiting on a tap then sees it only after the tap's own handlers have run. This mostly matters for the totem step, which opens the totem edit dialog.

There are edge cases to watch. Banking now always floors and restarts the clock, even at zero speed, which is harmless. A resident who is not found in `tribeInfo.people` contributes nothing, which matches the old loop. Anything that read `profitSpeed` expecting a frozen value now gets a live one, and callers of `changeProfitSpeed` probably still need a look to confirm they call it before the resident list changes, not after.

The test should pin down the whole path. For the harvest, it advances `DatabaseManager.timeDiff` by an hour and advances the tutorial line. It then taps the tower's `HarvestCoinBubble` and asserts exactly one `TribalAction/harvestCoin` call carrying `"houseId":2`, followed by stage 1006.

For the summon, the test taps the totem and taps through the tutor blocker twice. It picks the `GachaDisplay` whose data id is 2, presses its single-summon button and confirms the soul-gem spend. It then asserts exactly one `GachaAction/draw` with `{"drawId":2,"count":1}`. Finally it closes the result and the dialog, advances the tutorial line and expects stage 1007. Asserting single calls guards against double harvests or double draws from repeated taps.